The F24 2025 taxpayer M record never sets its record type, so it only comes out as "M" if the caller remembers to set it. SaldoTotaleDebito also uses an alignment name the shared alignment enum no longer offers. The header should always carry "M" and keep its right alignment.

Right now the constructor places TipoRecord at position 1 with length 1 and never gives it a value. The A and V records are getting the same fix, each setting their own letter in the constructor. The intermediary M record is also changing. It no longer inherits from this class and now declares its own fields on a different base, so it probably has to set "M" itself. That still needs a look. For this class I set TipoRecord.Valore to "M" right after configuring the field, next to its position, rather than leaving it to the writer. SaldoTotaleDebito, at 1873 for 15 characters with a space fill and a default of 0, refers to Campo_Allineamento.Campo_Allineamento_Destra. The enum is being normalised, and other files are moving DX, DestraConZeri and DestraConRiempimento to Destra and SINISTRA to Sinistra. So I use Destra here and keep the space fill and the default.

A test should build a fresh taxpayer M record and check that position 1 reads "M". It should also check that SaldoTotaleDebito with its default is written right-aligned and space-padded across its 15 characters.